In the settle-accounts screen, editing the rows of an order (adding or changing toppings and remarks, or clearing a topping's discount) rebuilds the checkout preview. The preview it produces is not handled as one that follows a row edit, so the totals can drift from the rows just changed. After any such edit, the preview totals should match the edited rows. Other ways of opening the preview should keep working exactly as they do now.

Each row-edit path ends the same way. It updates the order's items, sometimes calls RefreshorderEdit with the parent's count, and then calls SAM_MenuModelEqualcheckOutPreview(2). TypeFlag 2 means the preview keeps the bill model just taken instead of asking the server for a new one. Only after that does the code clear toppingsList and beizhuList. An early return leaves those selections in place so the user can try again. The trouble is that the preview method can't tell this call apart from its other uses of TypeFlag 2. So it probably handles the refreshed rows the same way it handles an unchanged bill, which explains the totals not matching.

I don't want to change what TypeFlag 2 means, because other callers probably depend on it. Switching these calls to 0 would also be wrong, since that means a server round trip and normal pricing, which would throw away any member discount. So I'll give the method an extra boolean argument and pass true from these five edit paths. The argument should default to false, so every other call keeps its current behaviour. I still need to check each caller of the method before relying on that.

Inside the method, the true case has to rebuild the totals from the current rows while keeping the member-price handling of type 2. A test should edit toppings on a discounted dish, and also clear a topping's discount flag, then check that the preview totals equal the sum of the rows. It should also check that a preview opened by any other route still gives the same result as before.